Report pages, this Indonesian employee-registration page among them, use the bare name `Query`, which probably now resolves ambiguously or to the wrong type. Every page using it must bind `Query` to the `Lorrerex.eSolution.ePayroll.BO` query type so the pages compile and behave as before.

This page sits in Lorrerex.eSolution.ePayroll.ReportFlex.Indonesia and imports several namespaces: Adapter, Core, DAL, Util, CompanyService, EmployeeService, Schedule.BO and others. Its body probably refers to `Query` unqualified. If more than one of those imports exposes a type called `Query`, the compiler reports an ambiguous reference. That is likely here, especially with the service references in the list. The same fix has to go into many report pages, so I am handling them all the same way.

The simplest repair is an alias, `using Query = Lorrerex.eSolution.ePayroll.BO.Query;`, placed inside the namespace block. An alias declared there takes precedence over the file-level imports, so every existing reference binds to the BO type without my touching each call site. Dropping an import is not an option because other types still depend on it, and fully qualifying every use would be noisier. The reshuffling of blank lines around the Util and Schedule.BO usings is cosmetic only. To test it, the page should build cleanly, and its queries should still run against the BO type.